Two device manager faults are not covered by tests. When a device is read a second time with the same manager, the manager sets the brightness it read earlier instead of reading it again. After the device refuses an invalid MAC address, a second attempt on that manager is probably handled more than once and may not give the same refusal. Both should behave like a first attempt, and tests should pin this down.

The test helper ReadDevice always creates a fresh DeviceManager, reads the device as a scan does, and waits for the "Brightness set to" echo so the port is quiet before the next job. Because every test gets a new manager, nothing covers state that a manager keeps between operations. The manager code shows the cause of the brightness fault: after it sends the value it echoes back, brightnessToSet keeps that value, so a later read on the same manager takes the set path. In the SetMAC error path, the manager returns to Idle and raises OnMACUpdate but stays subscribed to SerialPort.OnDataReceived. A retry probably adds a second subscription, so one reply is handled twice.

I am letting ReadDevice take an optional manager and create one only when none is passed. I prefer this to a second helper, because the read and echo wait must stay the same for both uses. The existing callers that pass nothing behave exactly as before.

In ReadingADeviceFillsItsModel I read once, call Disconnect, then read again with the same manager, and check the model from that second read. The existing assertions on Name and MAC then cover a reread. The assertions further down that test were written for one read, and they need a look to confirm they still hold after a reread. In the MAC test, after the first "Invalid MAC Address" result I send the same invalid value again and expect the same refusal. That shows the retry is handled once. I will also review the PSN and DSN paths for the same leftover subscription.